Two test classes each carry their own copy of the steps that uninstall an installed product the way its launcher does. One is a private Uninstall method in the maintenance tests, and the other is inline in the media tests' cleanup. The copies can drift apart. I want one shared uninstall step that both suites, and later tests, can call with just the product's Guid.

Right now the maintenance tests have a private Uninstall() that builds a DreamWizardStarter for the product, gives its WizardEngine an EmptyBaseWizardInterfaceProvider so nothing prompts, and starts the wizard with WorkerActionId.Uninstall. It closes the engine in a finally block. The media tests' cleanup repeats the same three lines inline. The setup helper class already builds test packages, so it is a natural home for a public static Uninstall(Guid product) holding that exact sequence. I considered a shared base class for the test fixtures, but a static helper is lighter and matches how the class is already used.

Both callers have to change. The maintenance tests call it from cleanup and inside tests after updates. The media tests call it from cleanup. I will move the wizard and DreamWorker usings into the helper and drop them where they are no longer needed. The engine must still close even if the wizard throws. The existing tests should keep passing, confirming that the files are removed after uninstall and that pre.txt is restored.